After the table is cleared and loaded again, lookups by vehicle ID can return the wrong row or a stale position. The cached vehicle ID index survives a clear, so it points into an older load. Lookups should always reflect the currently loaded table data.

Right now OnClear drops the row wrappers by setting _rows to null, but it deliberately leaves _dictVehicleID2Pos alone. The comment on that field even says it is built once from column 0 on first lookup and kept across OnClear. So after a reload, DictSearchByVehicleID keeps using positions from the earlier load. If the new data has different rows, orders them differently, or has fewer of them, a vehicle ID maps to the wrong row, or to a position that may not exist any more. That is the bug.

The simplest fix is to null _dictVehicleID2Pos in OnClear next to _rows. The field already relies on being built lazily on first lookup, so the next search should rebuild it from the current column 0. I should still confirm that DictSearchByVehicleID treats null as "build now". Rebuilding eagerly inside OnClear would be wrong, because the data is not there yet. I also update both comments so they describe the reset. A test should load a table, look up an ID, clear it, load different data, and check that the same ID resolves to its new row and that IDs which were removed are not found.